The rounded-corner controls in TalvaVik carry leftover clutter in their paint code. Each OnPaint creates a black Pen that is never drawn with and is only disposed at the end. The corner radii are cast to int even though they already are ints. Several files import System.Drawing.Imaging without using it. None of this changes behaviour, but it hides what the paint code really does and allocates a GDI object on every repaint for nothing. The files should be tidied so the painting reads plainly, while the shapes, clipping and fill stay exactly as they are.

Today OnPaint calls base.OnPaint and reads the height and width. It builds a GraphicsPath from lines and optional arcs for each rounded corner and ends by filling or setting the Region. Along the way it constructs a Pen(Color.Black) that nothing reads. The pen is only disposed at the end of the method. Every AddArc call wraps topLeftCircleRadius, bottomLeftCircleRadius, bottomRightCircleRadius and topRightCircleRadius in (int) casts. Those fields are already usable as ints, which is clear from how they are passed uncast to the Rectangle x and y positions, for example h - bottomLeftCircleRadius. So the casts do nothing. The System.Drawing.Imaging using has no consumer in these files.

I will delete the Pen and its Dispose together, so no half-removed variable is left behind. I will strip the redundant casts and keep the arc rectangles, start angles and negative sweeps exactly as they are. The comments about counter-clockwise ordering depend on those values. In the file that sets the Region, the local canvas variable is also unused, so it goes too. In this file canvas is still used by FillRectangle, so it stays. The same edits apply to the sibling controls. In the third file only the stray using needs removing.

There is little risk because the path geometry is unchanged. The main edge case is a compile check: if any radius field turned out to be a float, dropping the cast would break the build. A quick look at the field declarations settles that. A test could render each control with every combination of rounded corners and compare the resulting Region or pixels against the current output. It should also check that nothing else referred to the removed pen.